Form tests call several near-identical helper classes for reading control text and sending keys, such as A22Forms, A11Forms, A23Forms, A21Forms, A04Forms and A01Forms. Their parameter order differs between them. The tests should all go through one shared helper with one consistent signature, so they are easier to read and maintain.

The Tpsr0010 form test reads txtThirdMenu2 and lblMenuLine through A22Forms.Text and presses Down and then F10 through A22Forms.Key. Other test classes do the same things through their own copies of the helper. Those copies have drifted apart. One takes the key-up handler name before the key, as in A01Forms.Key(form, "Key_Up", Keys.Return). A23Forms takes it after the key. Keeping these per-family copies means the same behaviour is written more than once and the call shapes are inconsistent.

My plan is to point every test at A20Forms, using the form where the key comes first and the handler name is an optional trailing argument. For this test that only means renaming the calls, since it passes no handler name. The Belleno0010D callers need their arguments reordered. A20Forms has to cover Text, Type and both Key overloads. Once nothing calls the old helpers, they can probably be deleted. The assertions stay exactly as they are: the menu text, "F10 Key" in qkz, and 2 in qky. That pins down that the shared helper behaves the same way the per-family one did.